The ingest scheduler's mouse and recording handlers still read and write the start/stop recording control state through RenlaNix's ControlButtonState. The rest of IngestEngine is being moved off that library, and the new ingest tests need the engine to build and run on its own. Until then, these handlers keep the dependency alive. Make the handlers use an IngestEngine-owned meaning for "usable" and "just clicked". The behaviour must stay the same: start fires only from the clicked state, stop fires when clicked or a replay exists, and a recording block with a growing asset puts stop back to usable.

In this file the track's StopRecStatus and StartRecStatus entries are compared against, and assigned from, RenlaNix.ControlButtonState members. Two places do this for a block in RECORDING status whose source item has a nonzero AssetItemIDGrowing: they set the stop control to BUTTON_NORMAL. The start handler raises StartEnable only when the start state equals BUTTON_CLICKED, and a press in any other state is ignored. The stop handler raises StopEnable when the stop state equals BUTTON_CLICKED or existReplayed is true. These are the only RenlaNix references I need to drop here. Neighbouring files are losing theirs too: the drag-drop manager and the warning-status flag.

I will define a small set of int constants inside the IngestEngine namespace instead of a new enum. The state the model writes into TleTrackBlink.state is documented as 0 for off and 1 for usable. So "normal" should be exactly the model's enable value, 1, and "clicked" gets a distinct value, 2. Because the constants share the old type's name, ControlButtonState, each use in this file only loses its namespace prefix. The comparisons and assignments keep their logic. An enum would force casts wherever the field is an int. It would also put the mouse-side meaning at risk of drifting from what the model sets.

The risk is numeric. If RenlaNix's BUTTON_NORMAL or BUTTON_CLICKED had different underlying values, and some other code still writes the old values into these fields, the comparisons would stop matching. I still need to check every other writer of StartRecStatus and StopRecStatus. The disabled value, 0, must never compare equal to clicked. A test should check three things: start fires from the clicked value and not from normal or disabled; stop fires from clicked, or from any state when a replay exists; and a recording block with a growing asset leaves the stop state at the model's enable value.